The window's refresh code indexes `TimingPuTests` with bare numbers (2, 1, 3, 4) and needs a comment just to say which slot is which element. The initialization loop also hard-codes a count of seven. Both should name the elements they mean, so reordering or adding elements can't quietly break the mapping.

The refresh method currently passes `g.Data.TimingPuTests[2]` to LongTime, `[1]` to ShortTime, `[3]` to Inst and `[4]` to Ground. Only a comment ties each number to an element. Elsewhere, a loop fills the list with `i < 7` and says the slots are null-filled so that ELEMENTS values 0 to 6 can index the list directly. So an `ELEMENTS` enum already exists with members for long time, short time, instantaneous, ground fault and a count. The numbers in the refresh code are copies of those enum values, and they can drift apart.

I'll cast the enum members (`LONG_TIME`, `SHORT_TIME`, `INSTANT`, `GROUND_FAULT`) to int at each index and drop the comment. In the other file, the loop bound becomes `(int)ELEMENTS.NUM`. That keeps the list length tied to the enum, so an added element still gets a slot. I still need to check that `NUM` really equals 7 and that the enum values match the old indexes 1 to 4. A test should confirm that each control refreshes with the same entry as before.